The alloy and folder "date changed" label fields have a Cyrillic "С" in place of the Latin "C" in their names. Anyone typing the name in Latin letters gets a compile error or a failed reflection lookup, which makes the fields hard to reference, search for or test. The names should be spelled entirely in Latin letters.

The fields labelAlloyDateСhanged and labelFolderDateСhanged look right, but the "С" after "Date" is the Cyrillic letter. Hand-written code, search tools and the test that looks up the field by name with Field<Label>("labelAlloyDateСhanged") only match if someone copies that exact character. The probable cause is a keyboard layout slip when the controls were created. A rename to the all-Latin labelAlloyDateChanged and labelFolderDateChanged fixes it. Adding an alias or leaving the field and fixing only the string lookups would keep the trap in place.

The rename has to go everywhere together. That means the field declarations, the designer code (construction, the Controls.Add into tableLayoutPanelDetailsFolder, the section comment, and the property assignments including Name and Text), the code that sets .Text from date_changed, and the test's string lookup. The test is the weak spot. It resolves the name by reflection, so a missed rename there still compiles and only fails when the test runs. The test should keep asserting "0:00:00 01.03.2010" through the Latin-spelled name. I also want to search the whole project for any remaining Cyrillic "С" inside identifiers or strings.